The local flag that records whether a matching drawing file exists is called `folder`, which misleads anyone reading the toolbar-enabling logic. I want it to have a name that says what it really means, so the check behind the open-drawing button is easy to follow, with no change in behaviour.

Right now the code computes `folder` from File.Exists on the selected item's path with its last three characters swapped for "drw". So it answers "is there a drawing next to this model?" and nothing about folders. It is used later in the condition that enables toolOpenDrawing, next to the check that the item is not itself a swDocDRAWING. The comment there already talks about "a matching drawing file exists", so the variable name is the only thing that doesn't fit.

I'll rename it to `drawingExists` in both places. That is a pure rename: the non-short-circuit `&` and the string slicing stay the same, because the comment says both operands are plain bools and the result matches `&&`. I'm keeping this change focused and not touching the operator or how the path is built. The only other thing to check is that nothing else in the method still refers to `folder`. Behaviour is unchanged, so existing tests for when the button is enabled should still pass without edits.